Too many places in the game still pass bare numbers to mean a state. The interface placement uses 0, 1 and 2. The world-map route uses 0 and 1. The wave direction uses 0 and 1. Sprite and water-sprite draw modes use values like 0, 1, 2 and 3. A reader has to hunt through other files to learn that placement 2 means "in battle" or that draw mode 0 on a water sprite means camera-relative drawing. Mistakes are easy to make and easy to miss. These call sites should read by meaning, and the game must behave exactly as it does today.

Right now the static constructor of BattleScene builds twenty WaterSprite tiles, waterTerrain through waterTerrain19. They sit on a grid of 1000-unit steps, and each passes the literal 0 as its last argument. ChangeSceneToBattle sets MainDatabase.InterfaceStatus.placement to the literal 2 before it starts the fade and hooks BattleFadeWait onto Engine.GameUpdated. Nothing in this file says what 0 or 2 mean. You only learn by reading WaterSprite and every reader of placement.

The same habit runs through the other scenes. Santo Domingo and Port Royal set placement to 0, and the world map sets it to 1. The navbar code shows the location badge only when placement equals 0, and its comment says "placement 0", which tells you nothing. The route switch uses case (0) and case (1). The beach wave direction flips between 0 and 1. Sprites for clouds and the ship's track pass 3 as their draw type, and the main menu passes 2 with a comment explaining what type 2 does. The values carry meaning but the code never names it.

My plan is to use the named values in Constants for these: Placements, Routes, Waves, Draws and WaterSpriteDraws. At each site I cast to byte, because the fields and constructor parameters are byte today. I'm not changing those to enum types. Retyping MainDatabase fields and the Sprite and WaterSprite signatures would spread into every caller and serializer. That is a larger change than making the call sites readable, and each enum's underlying values must still match the current literals exactly. In this file that means WaterSpriteDraws.Camera2D must be 0 and Placements.DuringBattle must be 2. In the other files it means InColony = 0, OnMap = 1, Draws.Camera2D = 3, Draws.StaticScale2D = 2, WaterSpriteDraws.ImmediateSorting = 1, Waves.Flood = 0, Waves.Ebb = 1, Routes.SantoDomingoToPortRoyal = 0 and Routes.PortRoyalToSantoDomingo = 1. If any one of these is off, the game changes quietly: water drawn in the wrong space, or the badge showing at sea.

One subtlety is that Sprite and WaterSprite use different numbering, so two enums are needed. Draw type 3 on a Sprite and draw type 0 on a WaterSprite both mean camera-relative drawing. If I shared one enum, the battle water would end up with the wrong value. The switch statements also need care. A case label like (byte)Constants.Waves.Flood is a constant expression, so it compiles in a C# switch. But two labels that resolve to the same byte would be a compile error, which actually helps as a guard. MainDatabase.currentColony = 255 and the colony checks against 0 stay as bare literals here. They could use names too, but they are outside this cleanup.

Alongside this file, the navbar, colony, world-map, cloud, track and main-menu call sites switch to the names, and the comments that describe the numbers need rewording. The remaining files that still pass raw draw or placement values probably need the same treatment. I'll need to search for other writes and reads of InterfaceStatus.placement, Route.route and Waves.santoDomingoBeach.

A test should pin the numeric value of every enum member to the literal it replaces, since this change is only safe if those values match. A smoke check is also worth doing: enter battle and confirm placement reads 2 and the water tiles still follow the camera. Then visit a colony and the map to confirm the location badge appears only in a colony.